Two small readability problems sit in the code that refreshes toolbar item state for the selected object. The camera-photo button is reached through a throwaway local alias instead of its own field. A visibility value shared by the object commands, object settings and firmware list items is named like a boolean although it holds a bar visibility. Both make the code misleading to read. I want them tidied up with no change in behaviour.

When one object is selected, the method enables the GPRS command button based on the module type. It assigns `_createCameraImageBarButtonItem` to a local `barButton`, checks rights first so that `DeviceService.Instance.HasCameraDevice` is awaited only when photos are allowed, and then sets `barButton.Visibility`. The alias is used once and adds nothing, and the field name already says exactly what is being set. Further down, `isVisible` holds a `BarItemVisibility` that is `OnlyInRuntime` when the user can modify objects and the module type is 19, and `Never` otherwise. The name suggests a bool, which is misleading next to the real booleans such as `hasCameraDevice` and `hasTrailers`. I'll set the visibility on the field directly and rename the variable to `visibility`.

This is a pure rename and inline, so the short-circuit order of the rights check and the camera await stays the same. The ternary conditions and the three items that share the visibility (`_objectCommandsBarButtomItem`, `_objectSettingsBarButtomItem`, `_firmwareListBarButtonItem`) are also untouched. I'm not correcting the "Buttom" spelling in those field names here, because that would touch declarations elsewhere. Both names are local to this method, so nothing else needs to change. The existing behaviour is what a test would have to hold: the camera item becomes visible only when rights allow photos and a camera device exists, and the three items show only for module type 19 with modify rights.